The eSocial worker events (S-2190, S-2200, S-2300, the alterations S-2205/S-2206/S-2306 and the initial registration) have no automated tests. Their update and export should be exercised end to end in the same way the eSocial tables already are: from the HR seed, through signing the XML files with the company's test certificate. That way, regressions in generation or signing get caught.

Today the test class for the eSocial tables keeps three helpers private and shared. CriaCertificado creates the OpenSSL-made A1 test certificate if it doesn't already exist. Clica fires a button's OnClick through reflection, so it works even when the button sits on a tab page that isn't shown. Valor reads the text of the first element matching a "parent/child" path of local names. A new test class for the worker events needs all three of these. Copying them would give two certificate-creation routines that could drift apart. So I'm making them Friend instead, and the new class can call them through the class name. For example, its constructor can ensure the certificate exists, and it can have a thin wrapper for Valor.

Since the methods stay Shared and their signatures don't change, the existing tests aren't affected. Other parts probably need work too. The worker-event forms have to pass the certificate path to AssinarArquivo, and the SQL translator has to handle $[@@] as empty text. Each new test should check the signature of every exported file and compare key element values.